The social tests open mail rows and delete mails through their own private helper, which fakes a click by sending "OnClick" to the object and then steps the game once. Other suites use similar hand-rolled SendMessage calls, so each test decides for itself what a tap is, and some taps bypass the test host entirely. Every tap on a mail row or its delete button should go through the game session's own click. Then the social tests exercise the same input path as the rest of the suite and no longer carry a helper of their own.

Today the mail flow test and the failed-delete test call ClickOn with a Transform found under a mail row, such as its "Bg" child or its "DeleteBtn". ClickOn sends "OnClick" with SendMessageOptions.DontRequireReceiver and then calls game.Step(). So a row with no OnClick receiver fails silently instead of failing the test, and the way it delivers the click differs from game.Click, which every other tap in the same tests already uses. The mail rows are found at run time by MailRow(title), not by a fixed path, which is probably why the helper existed: game.Click took a path string.

The cleaner fix is to let the session click a GameObject it is handed, and to route these calls through it as game.Click(MailRow(...).Find(...).gameObject). I prefer that to building a path string from the row's transform, because rows are matched by title text and their hierarchy names are not something I want the test to depend on. I also prefer it to keeping ClickOn and only changing its body, since the whole point is that a tap means one thing across the suite. Once nothing in the social tests calls ClickOn, I delete it.

The same pattern exists elsewhere and should move together: the arena test sends "OnClick" to a rank item's icon, the union test sends it to a shop item's contribution button, and the battle and PvE tests send OnMouseDown and OnMouseUp to the 3D stage node through a Tap helper or inline calls. Those nodes read the mouse rather than NGUI, so the session's click has to deliver those events as well for them to switch over. The comment in the PvE tests about the node reading the mouse no longer fits once the tap is a plain click, so I shorten it.

The existing assertions should keep passing unchanged: the opened mail title, the email_read sprite, the bag count after taking the attachment, the row disappearing after a delete, and the row staying put when the delete needs a confirmation. One thing still needs a look. ClickOn stepped the game exactly once after the message. The following WaitUntil calls cover most of the steps, but the assertion on the reward button label right after reopening "Mail 1" runs with no wait, so the session's click must advance the game at least as far as the old helper did.